The console command-entry field in MenuPanel is a text box subclass named ScrollHandle, which suggests a scrollbar part rather than a command line. The misleading name makes the menu code harder to read and maintain, so the class should carry a name that matches what it does.

MenuPanel keeps a commandLine field of type ScrollHandle and builds it in Initialize from appearanceCombo. ScrollHandle derives from TextBox, stores the appearance combo, and defines border and text-height ratios. It is the field where console commands are typed, so the name is simply wrong for it. I am doing a pure rename to CommandLineBox: the class declaration, its constructor, and the two uses in MenuPanel (the field type and the construction call). The class also moves to a new file under its new name. I am keeping the constructor signature and the rest of the body as they are.

A rename is enough because nothing about behaviour is wrong. Changing the field's declared type to TextBox would lose the subclass without any gain. I still need to search the project for any other references to ScrollHandle, since a leftover reference would fail to compile. No test beyond a clean build is needed. At most, a check that the command line still draws and accepts input the same way.